The Level6Tests helper that finishes "a level" to check which present pops up uses a hand-built version of level 5's page, a level this player hasn't unlocked. That is not a realistic completion. The helper should finish a real, loaded level page, so the present checks reflect actual play.

Today CompleteALevel builds Level 5's page directly through Engine.Build and Scenes.LevelPage, using Level5's managers and controllers. It then calls SetLevelComplete, waits 3, and reads the active present from PresentPopup(Clone). That level is locked for this player, so the completion it measures comes from a page the player couldn't reach. I'd rather go through Loading.Create("Level1", 0), the way the game opens a level. After that I wait one step before touching Level1.LevelPageManager.Instance, because the instance probably isn't ready until loading finishes. The rest of the helper stays as it is. Building level 1's page by hand would just swap which page gets faked.

Level 1's page probably relies on the tools' begin-drag hooks. The scene builder now wires the ointment and tweezers drag triggers through a shared DragEvents helper, and the scissors tool uses it too, so the loaded page behaves like the scene file. The tests should pin down that completing the level increments GetLvCompleteCount and that the expected present, or none, shows.